The lot model builders no longer compile because several calls to the model-building helpers pass named arguments that don't match the parameter names those helpers use now. Calls to Box pass `walled:` or `cap:`, calls to Gable pass `walled:`, and calls to Cylinder pass `edges:`. Other lot files have the same problem with their own stale names. Every such call should use the helpers' current argument names (`casts`, `alongX`, `top`) and pass the same values it passes today, so that every lot (shops, kiosks, towers, pump houses and so on) looks exactly as it does now.

This file builds lot models by calling methods on a Model: Box, Gable, Cylinder, Ground and Tree. Most arguments are positional, but a handful of flags are passed by name. The service shop body calls Box with `walled: true` and its roof calls Gable with `walled: true`. The skate-pad pole uses `walled: false`. The kiosk board uses `cap: pillar` together with `walled: true`. The tyre stacks and the green bin pass `edges:` to Cylinder. The tower legs and the pump house pass `walled: true`. These names no longer line up with the helper parameters, so the calls fail at compile time rather than doing anything wrong at run time.

This is a naming mismatch, not a change in meaning, so the fix is to rename each argument and keep its value. On Box and Cylinder the boolean becomes `casts`, with the same true or false each call passes now. The kiosk's roof-material argument to Box becomes `top`. I still need to confirm each of these names against the Model signatures before I rely on them.

The Gable calls need the most care. Both pass `walled: true` and then a bare positional overhang (`1f` and `0.4f`). C# only accepts a positional argument after a named one if the named argument sits in its own parameter position. So the renamed flag has to be the parameter in that slot. That is probably `alongX`, which I read as the ridge orientation. If I picked a name belonging to a different slot, the call would fail to compile.

I could make every argument positional instead, which would sidestep any future renames. I'm not doing that. Calls like `Box(..., 0f, 20f, material, false)` are unreadable, and the water tower already has an opaque `null, 8, true` positional call to Cylinder that I'd rather not copy. The named form documents intent at the call site, and keeping it means one rename per call. I'll leave that tower Cylinder call and all purely positional calls alone. They should still bind as before, but they're worth a quick check against the current parameter order.

Other lot files have the same stale names under different spellings: `drum:` and `limits:` on Box, and `height:` on Ground, which becomes `z:`. They must all move to the current names too, or the build stays broken. Those files also have some unrelated tidy-ups, such as replacing the AtX/AtY helpers with ScaleX/ScaleY taking the half size, and using `Ground.Plain` for yards. I'll keep those separate in my head from this file's renames, because this file needs only the argument renames.

The first check is simply that the whole project compiles. Beyond that, a test should pin the output so the renames can't hide a change in behaviour. It should build each affected lot at a fixed size, variant and vacancy and compare the geometry against a snapshot taken before the change. The kiosk roof and the shop gable matter most, because a misbound trailing overhang would shift their vertices. The shadow flag also needs checking: parts passing `casts: false`, like the skate-pad pole and the tyres, should still be left out of whatever the flag controls.